Today the protocol v4 GetVisionResponse carries its secured payload as the core v4 SecuredContentType. The related v3 and v4 request and response messages use per-version copies of the same type. Callers cannot pass one secured blob between messages of different protocol versions without converting it. The secured payload should use a single shared SecuredContentType, the core v2 one, in every protocol version.

At present GetVisionResponse keeps securedGetVisionResponse as a field of the core v4 SecuredContentType. Its getter returns that reference, and its setter stores whatever it is given, null included. The element is optional, so a response that carries only a status still fits the schema. Because each protocol version binds to its own core package's SecuredContentType, code that builds or reads secured content must know which copy to use. I want one type, the core v2 SecuredContentType, for all of them. I will retarget the field, the getter's return type and the setter's parameter type to it and leave the XmlElement annotation and the element name alone.

The same retargeting goes into the v3 ListFeedbacks and CreatePrescription messages and the v4 CreateRelation and GetPrescription messages. Other callers and factories that still build v3 or v4 SecuredContentType instances probably need a look too. A test should check that GetVisionResponse marshals and unmarshals with a v2 SecuredContentType under the SecuredGetVisionResponse element. It should also check that a status-only response still leaves the getter returning null.